Several admin content features misbehave on realistic input, and the web tests do not catch it.

Related-content links are only found when the related field holds exactly one ID. Lists such as "12,0" are missed, so the back-link never appears and is never updated. A product number that starts with the @c_id@ placeholder is stored unchanged instead of becoming the ID. Values containing quotes or non-ASCII text, like 5"屏, come back raw in the getinput page. A no-results search echoes the search term raw. These need fixing, with tests that hold them in place.

In the content editor save path, admin_class_contentitem looks up related items with a LIKE of ','+C_Correlate+',' against ',id,'. There is no wildcard on either side, so it only matches when the field is exactly that single ID. The display helper that builds the "id,title|" list uses the same pattern and has the same limit. Once a correlate field holds a list, for example "bid,0", the reverse relation is invisible both when rendering and when re-saving. The fix is to wrap the pattern in % so it reads '%,id,%'. The leading and trailing commas already keep 1 from matching 12.

The same save code replaces @c_id@ in C_Number only when IndexOf(...) > 0. That skips a value that begins with the placeholder, and "@c_id@" alone is the obvious case. Changing the test to > -1 covers position 0. A whole-string Replace would also work, as the C_Url handling nearby already does, but keeping the guard changes the least.

Other pages in this pass need small hardening too. The zoom-folder delete path should be checked with function.InFolder against /upload/zoom/ before anything is removed. The batch updates in the content and class lists should split "field=value", check the field with Table.isField, and pass the value as a parameter. The class move and copy pages should pass a number to RefreshClass. The getcontent class links should UrlEncode tp and nid. The content-search no-results message and getinput still need a look, so that the echoed term and parameter values come out HTML-encoded.

The tests are where I want the behaviour pinned down. The getinput test currently sends "hello", which proves nothing about encoding. I'll send 5%22屏 and expect value="5&quot;屏", so both the quote and a CJK character go through. The correlate test needs list-shaped values. Item a is created with C_Correlate "0", and b with aid+",0". Then a's editor must show C_Correlate value "bid,0", and the helper output must contain "bid,b|". That last check only passes if the % pattern finds b's list. After b is re-saved with new content, I'll read a's C_Correlate straight from SQL and expect "0". Reaching that state depends on the save path finding a through the widened pattern, probably by rebuilding a's reverse list.

For C_Number I'll add a second item in the compare test with C_Number exactly "@c_id@" and assert via Site.Sql that the stored value equals the new ID. The compare class gets a second name entry, with the same label 屏幕 used twice, so the compare page is exercised with a duplicate field name as well. For search, a unique term joined with "<" by %3C should come back as “<em>term&lt;term</em>”. That shows the term is echoed, highlighted and encoded.

The edge cases are the zero placeholder in the correlate lists, placeholders at index 0, and mixed quote plus non-ASCII input. Elsewhere, the login test gains a check that a correct password without a code reports 校验码错误. The page-helper import template adds a literal "?" so regex-special characters in templates are covered. The rest of the test file stays as it is.